The stereotype helper in Norvimex.Utilities.StereotypeNames exposes its members under meaningless names. The EA integration menu handling, the portfolio diagram builders, the element hierarchy and the tabular reports all call them, and a reader cannot tell from a call site what is being checked or built. That makes the menu and diagram code hard to review and easy to get wrong. The members should carry names that say what they do: test whether a stereotype is one of ours, strip its prefix, supply the prefix, and map between display and stereotype names. Behaviour must stay exactly the same.

In the menu handler, when mstElement is set, the code calls StereotypeNames.YcsUEMhsJZsu on the element's Stereotype to set menuObjectHasStereotype. If that is true, it calls xCryAQGGxNrP to get menuObjectStereotype, which the following comment treats as the name of the object. Further down, three ElementNode constructions pass AssocSFBquPu concatenated with "Realization", "Ownership" and "Application" as the connector and connected-element stereotypes. From this usage, the first member is a membership test, the second strips a prefix, and the third is the prefix string. None of the names say so, and that is the whole problem.

I am renaming them in StereotypeNames itself to IsNorvimexStereotype, RemovePrefix and LanguagePrefix. The two members used only by the tabular reports become GetDisplayName and GetStereotypeName. I could add well-named wrappers and keep the old members, but then two names would exist for each operation and the unclear ones would keep spreading. A straight rename across every caller is cleaner and the compiler enforces it: any missed call site fails to build.

Every caller has to move in the same change. That means this menu and diagram code, the PortfolioDiagrams FunctionalArea and FunctionalBlock dispatch, the ElementNode guard that only loads matching elements when both stereotypes pass the membership check, the ElementHierarchy default branch, and the four call sites in the tabular reports. Other projects or scripts may still reference the old names, so those need a search before the change is finished. The members' bodies should not change. The comparisons in the diagram code depend on the exact prefixed strings, and the ElementNode guard depends on the membership test giving the same answers as before.

A test should check three things. First, LanguagePrefix plus "Realization", "Application", "Ownership", "FunctionalArea" and "FunctionalBlock" equal the stereotypes elements actually carry. Second, IsNorvimexStereotype accepts those and rejects an unprefixed or empty stereotype. Third, RemovePrefix on a prefixed stereotype gives the bare name the menu expects. A clean build confirms that no reference to the old names remains.